Many module screens use a local variable simply called `list`. It holds whatever a helper returns: hero icon slots, pet mirror records, member lists, server ids. In longer methods the same name is reused for different collections, and readers have to trace back to learn what it holds. In this screen the hero icon slots on both sides and the pet mirror info for both pets all go by `list`. The wanted outcome is that each of these locals is named for what it contains. Behaviour must stay exactly as it is, so the code reads clearly when someone next touches it.

The hero-list repair method fetches `leftHeroList.GetList()` into a `var list`. It walks it, and for each null slot it takes the matching child of "Left/HeroList" and adds an icon component from `GameObjectPoolManager.iconCache`. It then reassigns the same variable to `rightHeroList.GetList()` and repeats the walk for "Right/HeroList". Further down, both pet branches declare `List<PetMirrorInfo> list` from `HotFormationHandler.GetPetMirrorInfo(petobj)` and read `list[0].GetPetNewInfo()`. The same bare name covers icon slots in one place and pet records in another, so a reader has to keep checking the declaration.

I'll rename the icon collection to `icons` and the pet collection to `petMirrors`. I could have split the hero loop into separate left and right variables, or pulled the loop into a helper, since the two blocks are near-identical. That changes structure rather than naming, and it widens what reviewers must check. So I keep the single reassigned variable and only change its name. The other screens get the same treatment with names that fit their contents, such as `icons`, `infos`, `members`, `medalIds`, `serverIds` and `allIcons`. In one place a local named `icons` would clash with an existing `icons` field, so `allIcons` is used there.

The rename must not change what the code does. The pet check reads `petMirrors != null && petMirrors != null`, a duplicated test. It is odd but harmless, and I'll keep it as-is rather than fold an unrelated edit into a pure rename. The loop bounds, the `try`/`catch` around the icon repair, and the `GetChild(i)` lookups all stay untouched. Each renamed local is method-scoped, and the two pet blocks sit in separate branches, so reusing `petMirrors` in both won't collide.

No new test is really needed, since nothing observable changes. If anything, an existing screen test should confirm that null icon slots on both sides still get filled. It should also check that the left and right pets still show when mirror data has at least one entry. A compile across the touched modules is the main check.